In the product definition section parsers, the first and second fixed surface values are read with an explicit integer cast on the result of the four-byte reader, repeated in five places. The cast adds nothing: the reader's result already goes into the same integer fields, and the casts clutter the code and trigger redundant-cast warnings in the IDE and build. Please remove this noise so the parsing code reads cleanly and warnings are easier to act on, without changing any parsed value, especially the scaled fixed-surface heights and pressures.

Each product definition template parser in this file reads the first fixed surface as a type byte (DATA_23), a scale factor byte (DATA_24) and a four-byte scaled value (DATA_25_28). It reads the second fixed surface the same way with DATA_29, DATA_30 and DATA_31_34. The scaled values come from GribNumbers.int4(raf), and every call is wrapped in an explicit (int) cast. Right after, the code copies the field into a local int (tmpValue25_28 or tmpValue31_34) without any cast, and uses it to compute FirstFixedSurfaceValue or SecondFixedSurfaceValue as a float, applying Math.Pow(10, -scale) when the scale factor and the value are both nonzero.

The fields are assigned to an int local with no conversion, so they must be int or narrower. GribNumbers.int4 probably already returns int, which makes the (int) cast an identity conversion the compiler flags as redundant. Nothing else in the project needs to change for this. I'm not touching the reader or the field declarations.

The fix is to drop the cast at all ten call sites and leave everything else alone: the field assignments, the temporary copies and the scaling expressions stay the same. There are other ways to handle this. I could widen int4 to return long and keep the casts meaningful, or remove the tmpValue locals. Both would reach beyond a cleanup. Widening would touch the shared reader and every other caller, and the locals are harmless. I also considered folding the five identical read sequences into one helper, since the duplication is obvious. But that changes the structure of five template parsers, and it isn't what is asked. I'll keep this a mechanical removal so the file's behaviour is clearly identical.

I still need to confirm the reader's return type before editing. If int4 returned uint or long, removing the cast would fail to compile. With uint, the cast is what wraps a large unsigned value into a negative int. GRIB2 scaled values can be negative, and how that sign is decoded belongs to int4, not to the cast. If the return type is int, the decoded bits and sign are exactly what they were before. The missing-value case, where all bytes are set, also flows through unchanged. The comments after each statement move a little because the expression is shorter. That is cosmetic.

Beyond the build, I want the redundant-cast warnings for these lines to disappear. The edit covers all five parsers, starting near line 234 and including the ones near 457, 702, 835 and 1030. I should check that none of them is left with the old pattern, so the warning list actually shrinks rather than just getting shorter.

A test should pin down that parsing is unchanged. Feeding a section 4 byte sequence with a known scale factor and scaled value into each affected template should give the same FirstFixedSurfaceValue and SecondFixedSurfaceValue as before. I'd cover a zero scale factor (raw value passed through), a nonzero one (for example a pressure or height scaled by a power of ten), and a zero scaled value. A negative scaled value and the all-ones missing pattern are also worth asserting, because those are where a wrong return type would show up.